Several getters in the Android project store a value in a local variable only to return it on the next line. In the currency settings provider and the locale/country helpers, this adds noise without adding meaning. Tidy these so each returns its expression directly. Behaviour stays unchanged.

Two currency property getters in the provider read a stored integer. If Enum.IsDefined says it is not a valid Currency, they fall back to a default: RUB for the first and BTC for the second. They then parse it with Enum.Parse into a local named currency and return that local. The local has no purpose. It is not logged, checked or reused. The locale and country-code getters elsewhere follow the same pattern. I want to return the Enum.Parse result directly and leave the validation and default fallback exactly as they are, so values and defaults stay the same.

I could also replace Enum.Parse on keyValue.ToString() with a direct cast. But that changes how the value is produced, which is more than I intend here. A test only needs to confirm that an undefined stored value still yields the respective default and a valid one round-trips. Other files probably contain more instances of this pattern worth a look.